Document links are read back with a parent type that doesn't match the one they are queried with. Callers now pass the integer codes from ValtaRa.Constants.ParentTypes, and the loader still casts to an enum. Loaded links should carry the parent-type code stored in the database, as is.

The row reader for document links builds each DocumentLink from CODE, PARENTCODE, PARENTTYPECODE, DESCRIPTION, NAME and SENDTOCALIBRATOR. Today it casts PARENTTYPECODE to Constants.ParentTypes before assigning it to ParentType. The callers used to pick a parent type from several unrelated enums: ObjectType, CRUD table flags, DocumentHostTables. They now pass (int)ValtaRa.Constants.ParentTypes values such as DEVICE, DEVICEHISTORY, POSITION, POSITIONHISTORY and CALPROCEDURE. So the key is an int code in the database, and DocumentLink.ParentType is probably becoming an int as well. The cast into the old enum type no longer fits. I'll assign the raw GetInt32 result instead of re-wrapping it in an enum, which could silently hold unknown values anyway.

Other places that read or compare DocumentLink.ParentType against the old enum still need a look. A test should save a link under each ParentTypes code and check that loading returns exactly that integer.